Some local names in the main form are hard to read. The code that writes the materials settings file uses xml2, root2, stuff, dtt, Menu and rem. The device-selection code calls the position of the '&' in the device string moe. None of these names say what the value holds, so a reader has to trace each one back to work it out, and that slows review. I would like these locals renamed to say what they contain. Behaviour must stay exactly the same: the settings file contents and the vendor/product ID parsing must not change.

Right now the form's save path builds settings.xml by hand with an XmlDocument. It deletes any old file, adds a UTF-8 declaration, and creates a Materials root. It then takes every row of listofmediums through Select() and adds one Entry element per row, carrying name and expression attributes, before saving into the InstruMan folder under ApplicationData. The logic is fine. The names are the trouble. xml2 and root2 suggest there is a first document somewhere, but there is none in this block. stuff is the Materials element, dtt is the row array, Menu is the array of Entry elements, and rem is a single row. The comment above already talks about Entry elements and the Materials root, so the code should use the same words.

I'll rename them to xml, root, materials, rows, entries and row. These match the comment and the element names written to the file. I need to check that no other xml, root, materials, rows, entries or row is already declared in the enclosing scope, so the new names don't clash. That probably holds, but the compiler will confirm it. I'm keeping the array and the z counter and not folding them into a simpler loop. The goal is readability only, and changing the structure would make it harder to see that nothing else changed.

In the meter connection code, firsthash and secondhash are already clear, but moe holds selectedDevice.IndexOf("&"). Calling it ampersand matches its neighbours and the comment that explains the "x#aaa&bbb#y" split. The Substring arithmetic for cropvid and croppid stays the same, only with the new name, so the vid and pid passed to USBInterface are unchanged. I could also rename idxvidpid, idxpid1 and idxpid2, but I'll leave them alone to keep this step small.

The edge cases are the ones already there, and they aren't touched. An empty materials table still writes an empty Materials root, since the loop runs zero times. A device string without the expected '#' or '&' still gives the same Substring behaviour it gives today. Renaming does not change any of that, and I am not trying to fix it here.

The tests guard against regressions. The supply and meter scenario tests are getting clearer names in the same spirit, SupplyIsSetPolledLoggedAndSaved and MeterReadingsAreShownChartedAndSaved, so the test names say what each one covers. Their bodies should pass unchanged. The meter test checks the "hid#vid_1244&pid_d237#1" device text, which goes through the ampersand parsing. The supply test covers saving, which probably exercises the settings write. If both still pass and settings.xml comes out the same, the rename is behaviour-neutral.